The in-game tests and the services tests each carry their own way of getting through a stage. The services tests win a stage by hunting for the lowest visible saucer and tapping at it, with a hand-rolled loop and its own time limit. The in-game tests already have a steadier helper that clears every wave and reports whether the boss notice appeared. Two routes to a win give flaky, duplicated tests. The services tests should reach the win screen the same dependable way the in-game tests do, from one shared place.

The in-game test class keeps three private static helpers. `Saucers()` lists every live `Models.Ufo`, meaning those with hp above zero. `Defend` runs `Play.Until`, and on each frame it taps `btnClose` during `BossNotice` and, while the status is `Playing`, subtracts `BasicAttackData.CurrentDamage()` from every saucer's hp, the way the game's hit code does. `ClearStage` builds on `Defend`. It waits, with a 400-second budget, until the status has the `Win` or `Unlock` bit, and it records whether the boss notice showed the `notice_ufo_13` material. The services tests cannot reach any of these, so they use their own `WinTheStage`. That helper taps real screen points within fixed screen-fraction bounds, checks `Time.time > 400` by hand, and fails on `Lose`. It depends on hit-testing and layout, and it differs from the path the in-game tests use.

I want one way to win a stage. The in-game version is the sturdier choice. It doesn't depend on camera projection or on which saucer happens to be lowest, and it already counts as tested. I'll move `Saucers`, `Defend` and `ClearStage` into the static `Play` class and make them public. I considered keeping them in the in-game tests and reaching them from the services class, but `Play` is where shared steps like `ToStage`, `Tap`, `Find` and `Until` already live, so that is the natural home.

Moving the code brings a few details along. The in-game file probably has a local alias or `using` for `Status`, and `Play` likely lacks it, so I'll spell out `IngameManager.Status` in full, matching how `ToStage` already writes `IngameManager.Status.Playing`. Inside `Play` the bare name `Find` probably resolves to the `Play.Find<T>` method group rather than the global `Find` class, so `Saucers` needs `global::Find.AllTypeOf`. `Play` will also need `System` for `Func`, and `System.Linq`, if it doesn't already import them.

In the in-game tests, every use turns into a qualified call: `Play.Saucers()`, `Play.Defend(...)` and `Play.ClearStage()`, including the calls inside `FreeSaucer`. The machine-gun cooldown test keeps its 40-second limit through `Play.Defend`. In the services tests, the round-coin test calls `Play.ClearStage()` in place of `WinTheStage()` and then closes the win popup as before. After that, `WinTheStage` can be deleted. I should check whether the services file still needs its `IngameStatus` alias or the `TouchShooter` camera lookup anywhere else before I drop anything.

The change in behaviour for the services test is worth thinking through. `WinTheStage` failed fast on `Lose`, but `ClearStage` only waits for `Win` or `Unlock`, so a loss would surface as a `Play.Until` timeout after 400 seconds. Since damage is applied each frame, a loss shouldn't happen in practice. The services test also ignores the returned boss flag, which is fine. The coin difference it measures now comes from a stage cleared by direct hp damage instead of taps. That should still pay a round's reward, but it's worth confirming that the payout doesn't depend on tap-driven scoring.

To test this, I'll run the in-game suite to confirm the moved helpers behave as they did: the wave-1 saucer kinds, the pause freeze, the machine-gun cooldown, and the stage 1/2 win with its 3000 bonus paid only once. I'll also run the services share test to confirm it reaches the win popup and measures a positive round of coins through `Play.ClearStage`.